The EFRIS device tests carry a "J8_" prefix on every method name, for example J8_SignInvoiceSignsItThenTheOtherUnsignedInvoicesAndCreditNotes and J8_ValidateTaxPayerFillsTheContactOfAKnownTin. The same kind of prefix ("J5_", "J6_", "J7_", "J16_", "J17_") appears in the stock and utility tests. The prefix says nothing about the behaviour under test. It clutters test runner output and makes the names harder to read and search. The test names should describe only the behaviour they check. What the tests do and assert should stay exactly as it is.

Each test method in this EFRIS test class begins with "J8_", followed by a sentence-style description of the behaviour. Examples are SignInvoiceSignsItThenTheOtherUnsignedInvoicesAndCreditNotes, GoodsAndCategoriesAreReadAcrossPagesOrByCode, PostGoodsAddsAndModifiesAndDoMappingFillsFromTheDeviceAndReportsTheUnmapped, UpdateStockSendsTheGrvsEsdItemsOnce, ValidateTaxPayerFillsTheContactOfAKnownTin, DictionaryListsUnitsAndCurrenciesAndTheKeyIsAsked and WithTheDeviceStoppedEveryCallReturnsEmptyOrFalse. The descriptive part already tells a reader what is being checked. The prefix is an opaque grouping tag and carries no meaning for anyone reading a failure.

The issue is in the names only, not in behaviour. xUnit finds tests through the [Fact] and [Theory] attributes, not through names. The prefix therefore does no work at runtime. All it does is add noise to runner output and to any filter someone types. The stock tests (J5, J6, J7) and the SulUtilsTests (J16, J17) use the same scheme, so I will clean them all up together for a consistent convention rather than leaving some files half-renamed.

I could replace the prefix with something structured, such as a [Trait] per group or a nested class per feature. That would keep a grouping for filtering. However, nothing I'm touching appears to depend on the J-numbers. The classes already sit in feature namespaces like Tests.Efris and Tests.Stock, and that gives enough grouping. Adding traits would invent a categorisation nobody has asked for. A plain rename is the smallest change that meets the need.

There are a few edge cases. Dropping the prefix must not make two methods in the same class share a name. In this class every remaining name is distinct. Across the other classes touched, I'll check that names such as InvalidOrderIsRefused or GrvWithoutUserIsRefused don't collide with an existing method. The Theory on ValidateTaxPayerFillsTheContactOfAKnownTin keeps its InlineData rows and its parameter list unchanged. Only the identifier changes, so the data-driven cases still bind the same way. Method bodies, helpers such as UploadProducts, Invoices and Sql, and every assertion stay untouched.

Beyond the test files, I should look for anything that refers to these tests by full name. That could be a CI filter expression, a run settings file, or documentation that lists test names or filters on "J8_". I don't know of any. Still, a filter matching on the prefix would silently select nothing after the rename, so it is worth a grep before finishing. Any such reference would have to be updated or dropped.

There is no new behaviour to pin down with a test. The check is that the suite builds and that the same number of tests is discovered and passes before and after, including each InlineData case of the theories. If the count drops, it would mean an attribute was lost or a name collided. The assertions themselves, such as the "Piece=PP,Unit=UN" unit listing and the "UGX=101" currency listing, remain the real verification and are left as they are.